The currency-difference booking code in the accounting module refers to data-source and rounding-mode values under names that do not match the shared enums in dorrador.Sys.Data. It probably does not build cleanly, and it is unclear which data source and rounding behaviour it actually intends. The module should build again. The open-item lookup and the CurrWin/CurrLoss account lookups should read from the standard client data source. The difference amount should be rounded commercially to two decimals. Sibling accounting and purchase files have the same naming drift and should be aligned the same way.

When a session position is booked against open items, the code reads the last PayedAmountInternal with a TOP 1 query over tdBookingSessionPos joined to tdBookingSessionPosOpenItems. It then computes cCurrDifference, sets it to zero when its absolute value is below 0.01, rounds it to two places, and negates it. When the result is nonzero, it looks up the ImpersonalAccountID of the CurrWin or CurrLoss account in tdBookingAccounts for the member's DivisionNr. If the lookup returns 0, it reports a translated error. These calls pass PublicEnums.wfEnumDataSources.dsViewOnly and DataTypeFunctions.wfEnumRoundMode.rndCommon. Other files pass DSStock, wfEnumDBData, wfServer and RMCommercial for the same parameters. The scattered spellings suggest the enum members were renamed and the callers never caught up. The canonical names appear to be wfDataSourceClient and wfRoundCommercial, and I should confirm both against the enum definitions before relying on them.

The bare name PublicEnums is also a problem. The project has more than one enum container called PublicEnums. One purchase file already aliases the manufacturing one as ComponentEnums, so an unqualified PublicEnums may resolve to the wrong type depending on the usings. I could fully qualify every call, as the purchase file with DSStock does. A file-level alias pointing PublicEnums at dorrador.Sys.Data.PublicEnums is smaller and leaves every call site's text readable, so I use the alias in each file that uses the short form.

I am not changing behaviour beyond the names. The sub-cent cutoff stays before rounding, and so does the negation. The error texts for a missing CurrWin or CurrLoss account stay as they are. The one semantic point to check is that commercial rounding is really what rndCommon meant, meaning halves round away from zero. The purchase file's comment about rounding "commercially to the unit's decimals" supports reading it that way. Choosing the client data source for plain reads of configuration and open items looks right, but the same needs a look wherever wfServer was used.

A test should book a currency difference just below one cent and expect no adjustment line. It should round a value on a half-cent boundary and check the sign after negation. It should hit a division without a CurrWin or CurrLoss account and expect the translated error. The remaining files with old member names also need the same update, and a full build should confirm none are left.